The clsDranoBex class still does all of its database communication through the old RENSAFEN communication XML component. The project is moving its comm layer to the MUGPDA communication XML library, and this class needs to go along with it so it doesn't keep depending on the old library. Every database round trip in the class should use the MUGPDA component. That covers the load and fill routines, pre/post fill, save, delete and undelete, expunge, unverify and the other record operations. Behavior should stay the same: the same parameters are sent and the same results come back.

Right now clsDranoBex imports RENSAFENCommXML at the top of the file and declares a local clsRENSAFENCommXML in nearly every routine that talks to the database. Each of those routines follows the same pattern. It builds a Collection of clsCommDBParam objects (D_ID, R_ID, Parent_R_ID, C_ID, FI_ID, Deleted, ExpungeCode and so on), creates a new clsRENSAFENCommXML, and sets properties inside a With block, starting with .CommURL = m_sCommURL and .SQLServer = m_sSQLServer. Then it runs the call. The other two imports, RENSAFENRecord and RENSAFENLinkedList, are separate concerns.

The need is to decouple this class from the RENSAFEN comm component. The MUGPDA library offers an equivalent, clsMUGPDACommXML in the MUGPDACommXML namespace, and the rest of the code should move to it. So the change is to swap the Imports line and replace the type name in every Dim and every New.

I'm keeping this a straight type substitution and not adding a shared factory method or wrapping the comm object behind an interface, even though the repeated construct-and-configure block invites that kind of refactor. A rename keeps the change mechanical and easy to review. It also leaves each routine's parameter ordering and With-block configuration exactly as it is. Pulling the setup into a helper would touch a lot of error-handling flow, the ProcError labels, which is a different change. I'm also not touching RENSAFENRecord or RENSAFENLinkedList. Those still supply clsFieldList and the record/list types used here, and whether they move too is a separate question.

The main risk is API compatibility. clsMUGPDACommXML has to expose the same members this class sets and calls: CommURL, SQLServer, and whatever follows in each With block, plus whatever the execute method consumes from ColCollection. The clsCommDBParam constructor is used with both five and six arguments, the sixth being the output flag, as with "Message" and "R_ID". That class probably comes from the comm namespace too, so I need to check that MUGPDACommXML defines it with the same signature and that the type resolves once the RENSAFENCommXML import is gone. I also need to catch every occurrence, including the nested ones inside the value loop around C_ID and FIC_ID, where a new comm object is created per iteration. A missed one would either fail to compile or, if the old reference were left in the project, quietly keep using the old library.

Beyond this file, the project reference has to point at the MUGPDA comm assembly. Any other class that still uses clsRENSAFENCommXML needs the same treatment before the old reference can be dropped. Return codes such as lReturn and output parameters should keep their meaning. If the new component reports errors differently, the existing checks on lReturn would need revisiting, so that's worth confirming.

For testing, the cases to cover are a fill of an existing record, a save that returns a new R_ID through the output parameter, Delete/UnDelete toggling the Deleted flag, ExpungeEX passing ExpungeCode, and the message output from the routine that returns "Message". Each should produce the same database state and return values as before. A build with the RENSAFENCommXML reference removed would confirm that no stale uses remain.